The SymphoniePro data point parsers carry section comments that end in an issue-tracker reference such as "- NRGPOD-44". These references mean nothing to someone reading the parsing code. Strip them so that each comment names only its data point type, across all the data point classes.

In the RadioSession parser, two section comments read "RadioSession - NRGPOD-44". The first sits above the field declarations for RSSI, AckFailures and the rest. The second sits in the parsing method, just before RSSI is read from offset 7 and the two-byte counters from offsets 8 and 10. The suffix is a tracker key. It says nothing about the byte layout, and it will go stale once the ticket is closed or the tracker moves. The other data point classes carry the same suffix: Pressure, Power, SVDiagnostic, PyroSIM, SVCalculated, SVGeneric, SVAnemometer, SVAnemRaw, Pod, and the SVGenericRaw class whose comments say SVCalculatedRaw. I want to clean all of them in one pass so they stay consistent.

I keep each comment and reduce it to the type name rather than deleting it, because the label still marks where the type-specific fields begin. I leave the SVCalculatedRaw wording and the existing indentation as they are. The change touches comments only, so no behaviour changes. The existing parsing tests should pass unchanged, and no new test is needed.